The protobuf DTO classes, such as RequestSegmentDataList, SnapshotExitCall, StackTrace and LongList, are bound to the AlviRel.ProtoBufNet namespace. They should be bound to the ProtoBuf namespace instead, so every contract compiles against one serializer library. Message names, field numbers and the round-tripping of unknown fields must not change.

RequestSegmentDataList has a using for AlviRel.ProtoBufNet. It implements global::AlviRel.ProtoBufNet.IExtensible. Its explicit GetExtensionObject returns AlviRel.ProtoBufNet.IExtension and forwards to AlviRel.ProtoBufNet.Extensible.GetExtensionObject with a private extensionObject field. The ProtoContract attribute and the IExtension field type have no prefix, so they bind through the using directive. Only the using line and the fully qualified global:: names refer to the old namespace. I am changing both to ProtoBuf and leaving the rest alone. I am not adding aliases or a shim, because the same swap is going through the sibling DTOs and the rest of the project should end up consistent.

The ProtoContract name "RequestSegmentDataList" and the readonly list with no setter stay as they are. The class comment says tag 2 is the only field used and tag 1 is valid but unused. This only works if ProtoBuf offers IExtensible, IExtension and Extensible.GetExtensionObject with the same signatures, and that still needs checking. Any leftover reference to AlviRel.ProtoBufNet anywhere in the project also needs a look. A test should round-trip a message through ProtoBuf that includes an unknown tag, such as tag 1. It should check that the list items come back and the unknown field is preserved.